When the stored mullion type is no longer among the front's available types, the dialog falls back to the first key, but it stores that key as a string. With non-string keys, the fallback then fails to match the key list and is saved in that wrong form. The fallback should keep the key's real type, and the state that depends on the type should stay consistent.

In both places in this dialog where the stored type is checked against type_ii, a stale value is replaced with type_ii[0].ToString(). If the keys from getKeyList are not strings, for example ints, the replacement is a string. Array.IndexOf uses object equality, so that string probably no longer matches its own key on the next check. The second site also writes the value back through Main.cfgSet, so the wrong form persists. isDefined is probably set earlier from the original stored value and is not refreshed after the fallback, so it can describe the old value rather than the one now in use.

I will assign type_ii[0] as is and recompute isDefined as type is int at the point of the fallback. This ties the flag to the value actually used and avoids guessing a conversion. The other dialog has the same pattern with mullion and differ, so it gets the same fix. A test should start with a stale stored type and int keys. It should check that the fallback keeps the int, that a later lookup finds it, that the flag is true, and that the value saved to the config is the int.